The LRT analysis control no longer builds. The shared enums and helper types it uses have been renamed, and the sibling analysis code already uses the new names. This file still refers to the old LRT rating groups, analysis tool values, Sankey modes, master-data key, the Bundesland default and the Sankey node comparer.

Please bring this file in line with the current names so the project compiles again. Behaviour must stay equivalent:
- The Sankey transitions per rating criterion must still be correct.
- The progress-bar totals must still be correct.
- The grid setup must still be correct.

Users rely on these views in the FFH LRT analyses.

This part of ctlFFHAnalysisLRT builds the Sankey diagram. For each site, and for each pair of consecutive rating periods, it builds a key of the form "period|old rating|new rating" and counts it in KeysStatistik. The rating group for each key depends on SanKeyMode. The same file also sets the progress-bar maximum through GetNumTotal and works out a period rating from the yearly ratings, taking the lowest rating above 0. It binds master data once for the grid and sets a node comparer and colorizer on the SankeyDiagramControl.

The problem is naming. Every reference uses eKBSLRTGruppe members such as Total, StrukturUndArtRepeaters, HabitatstrukturMitKeyStructures and ArtenspektrumMitTypischenArten. The sibling LRT code now uses the Gesamtbewertung_* family: Gesamtbewertung_Jahr, Gesamtbewertung_Habitatstrukturen, Gesamtbewertung_Arteninventar and Gesamtbewertung_Beeinträchtigungen. It also uses eFFHLRTAnalysisTool values such as LRT_Jahr_Zeitraum and Sankey_Bewertungen. I map each old reference onto its current counterpart rather than adding aliases to the enums. Aliases would keep two vocabularies alive, and the rest of the codebase has already moved.

The Sankey modes need the most care, because this is a change of meaning as well as of name. The new mode set is Gesamtbewertung, Einzelbewertungen, Beeintraechtigungen, Zustand_Habitatstrukturen and Zustand_Arteninventar. The old combined "structure and species" group had no direct equivalent. The two places that used it become the Beeinträchtigungen group:
- In Einzelbewertungen, the three transitions per site become impairments, habitat structures and species inventory. The comment should say "impairments" instead of "combined".
- The single-criterion mode also moves to the Beeinträchtigungen group.

All three transitions in Einzelbewertungen still share one key space, so link weights still add up to three times the site count.

The progress maximum currently asks GetNumTotal for SankeyOrte. I switch it to Sankey_Bewertungen, and the case formerly named Standarddarstellung also becomes Sankey_Bewertungen. That case returns 0 for an empty Orte list and otherwise counts each site once per year, which is what the Sankey loop steps through. I should still check the exact counting: the Sankey loop counts per period pair, so the bar may not land exactly on the maximum.

The other GetNumTotal cases also take the current names: Sankey becomes LRT_Jahr_Zeitraum and SankeyAlt becomes LRT_Jahr_Details. The Bundesland default moves from Dummy to Uninitialized. Other renames in this file:
- The grid master-data key becomes FFHKBSLRT.
- The node comparer becomes clsFFHSankeyDataNodeComparer.
- The For Each loops over ID_LRTs declare mID As Integer explicitly. Depending on project Option settings, an untyped loop variable might otherwise be inferred loosely, and it is concatenated into SQL.

I should confirm that clsSankeyFFHColorizer still exists under that name. I should also confirm that FFHKBSLRT really is the master-data set this grid needs; the change of key may change which columns are bound.

There are some edge cases. The LRT_Jahr_Zeitraum case still throws if ID_LRTs is Nothing, and the comment says so. LRT_Jahr_Details and Anzahl_UG_Flächen return 0 for an empty list. A period in which no year is rated above 0 still yields 0 ("Ohne Angabe").

Tests should pin down the following:
- Each SanKeyMode reads the intended rating group.
- Einzelbewertungen produces exactly three increments per site per period pair.
- Key strings keep the "period|old|new" form.
- GetNumTotal(Sankey_Bewertungen) equals sites times years for the given range.
- GetNumTotal(Sankey_Bewertungen) returns 0 for an empty Orte list.